The map editor, started as its own scene, does not work. It should open on a blank map with every tile labelled by its coordinates and value. Loading a map file should show that map's tiles and its cookers. Deleting an area should also remove it from the map data, so that a later save or the prototype view no longer contains it. Today the editor's table data and bundles are not in place when it starts, tile labels have nothing to copy from, a loaded map cannot find its cookers, and deleted areas come back on save.

At startup the manager calls ResourceManager.LoadCommonTableData with a null callback and then MainDataManager.Init right after it. Both run before anything has read the local version list, and the bundles are only found through that list. MainDataManager.Init also does not wait for the common tables, which include the map table. I want to copy the order the game's own start uses. First comes Fenvitec.BundleUpdate.Instance.BeginInit. Its callback loads the common tables, and their callback runs MainDataManager.Init. Because the loads are chained, anything that needs tables has to happen after them. LoadMap reads tables only when the user acts, so it should be fine, but I want to confirm nothing earlier depends on the tables.

The map the manager assigns is never initialised here, and the editor map has no label prototype. Each tile's label is just a Text, so I create a "TileText" GameObject with a Text component, parent it under the manager, and set it as m_PrototypeTileText. Then I call m_Map.Init() and Reload(). EditorMap.Init now only makes the panels, and the view is built by Reload, which always follows Init. If Init kept calling ReloadMapContents, the view would probably be built twice. In LoadMap, the cookers are looked up in the map's own tables. So CurrentMapTableMan has to be set from GetMapTableManByMapId(mapId) before the file is parsed.

DeleteArea finds the area and destroys its content, but it leaves area.data in m_Map.data.areas, so a save writes the area back. Removing that entry also matters for the prototype state, which rebuilds when data.areas.Count changes. The tests should check that a blank editor shows tile_35_23 with the label "(35,23)\n0". After loading map1, tile_27_15 should exist, tile_28_0 should not, and each cooker clone should appear once. A deleted area should be missing from the saved JSON.